The loading-scene handler in Handlers.LoadingSceneHandlers no longer builds against the project's renamed APIs. The player data holder on PlayerDataManager has been renamed to playerData. The SoundManager call that started menu music, PlayMusic(MusicType.MainMenu), is now PlayTrack with an ETrackType value. The handler still uses the old names, so the project fails to compile. The handler should use the current names. Behaviour stays as before: stored preferences and extra data are restored on load, and the main-menu music starts when music is enabled.

The loading handler guards on its canvas and then makes sure a PlayerData object exists on PlayerDataManager. It deserializes the "preferences" and "extraData" strings from GSaveManager.CurrentSave() with JsonConvert, using TypeNameHandling.Auto. It falls back to a fresh ExtraData when the result is null. Later it starts the silent sign-in coroutine, and if Preferences has musicEnable set it asks SoundManager to play the main-menu music. All of this is written against PlayerDataManager.Playerdata and SoundManager.PlayMusic(MusicType.MainMenu). Those members have been renamed elsewhere to playerData and PlayTrack(ETrackType.…), so this file no longer compiles.

The fix is a plain rename at each use site. It is not a shim or alias on PlayerDataManager or SoundManager, because other handlers are moving to the new names in the same sweep. The login handler, for example, now calls PlayTrack(ETrackType.LOGIN). Keeping old aliases would just leave two names for one thing. For the menu track I use ETrackType.MENU, the value that takes the place of MusicType.MainMenu. The null checks, the try/catch blocks around deserialization and playback, and the musicEnable pattern test all stay exactly as they are. The ExtraData fallback still only covers a null result, and a null Preferences still skips playback because of the property pattern.

Other files that reference Playerdata, PlayMusic or MusicType probably need the same treatment. That is worth a project-wide search, along with checking that ETrackType.MENU maps to the same clip MusicType.MainMenu did. A test should confirm that a save with preferences and extraData strings round-trips into playerData. It should confirm that a missing extraData still yields a non-null ExtraData, and that the menu track is requested only when musicEnable is true.